The document-level API for 2D drawings no longer builds against the current command core. Every place-, insert-, import-, delete- and flip-style method checks a command's outcome against a "Finished" status that the command status enum does not offer. The file also hits ambiguous references to `IOccurrence` and `StudioSettings`. These methods must compile again. Each one should still raise its failure exception whenever the command did not end successfully, and return the created object only when it did. API users depend on that contract to tell a placed object from a failed placement.

Each wrapper in this file works the same way. It builds a nailboard command such as `CmdN2DImportSymbolDynamic`, `CmdN2DInsertBOMTable` or `CmdN2DPlaceRaster`, and calls `RunCommand`. It then compares `cmd.Status` with `Core.Commands.CommandStatus.Finished` and throws `OperationFailedException` with a command-specific message if they differ. After that it turns the created occurrence into its API wrapper through `OccFactory.GetApiOccurrence`. The delete-spec-splice path and the two flip paths follow the same check before touching `HpdAccessEnd` or clearing the selection set.

The status enum these calls target names its end states `FINISHED_SUCCESSFUL` and `FINISHED_UNSUCCESSFUL`, and calls the running state `WORKING`. The new project command tests assert on exactly the two end states. So `Finished` no longer resolves, and the file fails to compile. The cure is to compare against `FINISHED_SUCCESSFUL` everywhere the old name is used.

I could add a `Finished` member to the enum as a compatibility alias instead. I reject that for two reasons. First, the enum is shared core code. Second, the other call sites are moving to the real names in the same pass: the common helper that used `Executed`, the designer placement paths, and the wizard that checks `RUNNING`. A bare "Finished" is also misleading now that there are two finished states. Read naively, it could be mapped onto the unsuccessful one, and a failed command would then pass silently.

The check stays a "not equal to success" test, not an "equal to failure" test, and that matters for edge cases. A command that ends `FINISHED_UNSUCCESSFUL`, or that is cancelled, or that is somehow still `WORKING` when `RunCommand` returns, is treated as a failure and throws. The alternative would let it fall through to `GetApiOccurrence` on a null or half-built occurrence.

One behaviour is unchanged, and I am not altering it here. In the delete and flip paths, a failed status throws before `HpdAccessEnd` or `SelectSet.Clear` runs, so access is left open just as it is today.

The second compile problem is name ambiguity. The file imports namespaces that each provide an `IOccurrence` and a `StudioSettings`. I resolve them with using aliases pointing at `QUADATO.Harness.ProjectCore.IOccurrence` and `QUADATO.Harness.Core.Settings.StudioSettings`. Fully qualifying every use would also work, but it would be noisier. I still need to check each use in the file and confirm the core occurrence interface, not the API one, is what those call sites expect.

Other files need matching work. Comparisons against `Executed` become `FINISHED_SUCCESSFUL`. `LinkType` assignments need an explicit cast to `Core.LibEntities.Enums.LinkType`. The wizard's `InformationType` cases move to `Normal`, `Info` and `Error`. Similar alias lines are needed wherever `IControlPath`, `IOccBundle`, `IOccTwist` or `IOccWire` collide.

A test should pin two things for at least one wrapper. A command ending `FINISHED_SUCCESSFUL` yields a non-null API object. A command ending `FINISHED_UNSUCCESSFUL` raises `OperationFailedException` rather than returning null.